Callers of MissingValues describe data layouts by names such as ColRow, RowAndColumnLabels, ColOnly and LabelsInRows, and request analysis kinds CrossSection, ClusterSegmentation and Mean. The enums don't define these, so those calls don't compile. They should resolve to the matching existing layouts and analysis kinds.

MissingValues has a layout enum with ColumnsLabelsNotAvailable, BothLabelsNotAvailable and LabelsAvailable among its members, and an analysis enum with only None, Positioning and Cluster. Callers refer to layouts and analyses by other names. Adding separate layout members would make each caller's layout a new case that every Select Case on the enum would have to learn. Aliasing them to existing members means the current handling applies unchanged. So ColRow and RowAndColumnLabels become LabelsAvailable (labels in the first row and column), ColOnly becomes RowsLabelsNotAvailable, and LabelsInRows becomes BothLabelsNotAvailable. The Bass ranges hold data only, with labels beside the range in the template, so there are no labels inside the range.

The analysis names CrossSection, ClusterSegmentation and Mean are new members, not aliases. Because the aliases share values, a switch on the enum can't tell them apart, and ToString of an aliased value probably yields one name of each pair. I still need to check any code that prints the enum or matches it against strings. Any code that branches on the analysis type also needs a look for how the new kinds should be handled. A test should pin down that each alias equals its target and that the new analysis members exist and differ from the old ones.